Warnings logged in the game never reach the backend. Only errors get reported, and only once the backend turns error collection on at sign-in. Warnings should also be reported once collection is enabled. Repeats should go out together in a single batch with a count, not as one request each, so the backend gets useful signal without being flooded.

At present the app manager's Update only pumps the platform services. EnableErrorCollection flips a static flag that governs error reporting. Nothing ever sends the warnings that Log collects, so they never leave the client. I want the flush to be driven from Update. It should be gated on errorCollectionEnabled and paced by an expiration timer, re-armed to a fixed interval after each flush. That fits the per-frame loop and the sign-in gate the code already has. Flushing on every warning would defeat the batching. I construct the timer with true, which probably means it starts out expired, so the first flush happens on the first frame after collection is enabled. That needs a look. Log.FlushCollectedWarnings probably has to aggregate duplicates into one entry with a count.

The test logs the same warning twice and runs several frames, then asserts that nothing has reached /v9/errors/warnings yet. Next it enables collection and waits. It expects exactly one request whose body contains the message and "count":2. That pins down two things: collected warnings are held until enabling, and duplicates are merged into one batched request.